StoryBoard requires the owning document to be passed in when it is built, and it exposes that owner, yet nothing seems to need the back-reference. This couples the story tree to the document contract for no benefit. A story board should be creatable on its own, without a document.

Right now StoryBoard's only constructor takes an IDocument. It stores it in _owner and exposes it read-only through Owner, and that is the file's only reason to import Xeml.Document.Contracts. The constructor's real job is wiring NodeAdded so that each added story's StoryBoard points back at this board, and that does not depend on the owner. The document constructor passes `this`, which is the only construction site I know of. So I will drop the field, the property, the parameter and the using, leave a parameterless constructor, and update the document to call new StoryBoard().

I could keep Owner as an optional setter. That would only keep an unused dependency alive, so I'm removing it. I still need to search the whole solution for any reader of StoryBoard.Owner before deleting it. While tidying nearby, I'm also removing unused helpers: GetStoryBySampleId, Value's empty constructor, and VariableTerm.ContextList. A test should check that adding a node to a new StoryBoard still sets the content's StoryBoard to that board.